The register-closing tests do not really check that movements are left open. Their helper counts a table's movements whose closing number equals a given value. Movements that were never closed have no closing number, so asking for 0 finds nothing. After a failed closing, the expense shows as "1 0". After a closing is deleted, the tests only check that movements no longer carry the old number. Both checks would pass even if the movements ended up in some other wrong state. I want the tests to state directly that these movements are back to "not closed", whether that is stored as empty or as 0.

The helper `Cerrados` returns one string per table, for `CAJAINGRESOS` and then `CAJAEGRESOS`. Each string is "n m": n is every movement of the register, and m is those whose `NUMCIERRE` equals the number passed in. The real closing test uses it with the new closing number, and that works because closed rows carry that number. The failing-closing test and the deletion test are the problem. The first calls it with 0 and expects "1 0" for the expense. The second calls it with the deleted number and expects "1 0" for both tables. Both assertions only say "not matched". Neither says the movements are actually in the open state.

The cause is the comparison itself. An open movement probably has `NUMCIERRE` as NULL, and `NUMCIERRE = 0` is never true for NULL in SQL. So the 0 query can only count rows that hold a literal 0. I don't want the tests to depend on which of the two representations the closing and reopening code writes. I'll compare `ISNULL(NUMCIERRE, 0)` against the parameter, so that 0 means "not closed" in either form. Real closing numbers are probably positive, so they still match exactly as before. I'll also rewrite the helper's comment so m is described as movements with that closing number, with 0 meaning not closed.

I considered two alternatives. One is a separate helper for open movements. The other is branching on `num` to build an `IS NULL` clause. Both duplicate the query shape for little gain. A single ISNULL keeps one call site pattern and reads naturally at the asserts.

With that in place, the failed-closing case becomes "0 0" for income and "1 1" for expenses at 0. That says the one expense stays open and no income exists. The deletion case switches to asking about 0 and expects "1 1" in both tables. This pins that every movement of the day is reopened, not merely detached from the old number. The other assertions in those tests stay as they are: the empty `CAJACIERRE` and `CAJASALDO` counts, and the audit row counts.

One edge case needs thought. If some code path reopens movements by writing a different sentinel, neither NULL nor 0, these asserts will now fail. That is exactly the strictness I want. Whether `EliminarCierre` currently resets to NULL or 0 still needs a look before I run this. I'll also tidy the wording of the long scenario comment about the collectors' receipts while I'm there.